Several private fields in the comment-posting class have cramped or misspelled names: the remembered text box, the last posted message, the current block number and the locale (whose field name carries a stray extra letter). Anyone reading the duplicate-comment check or the posting path has to decode them, and the comments that explain the logic repeat the cryptic names. I want these fields to have clear, correctly spelled names, with the explanatory comments matching. Nothing should change in behaviour, in the public API or in the arguments passed to event handlers.

The class keeps a few pieces of state between posts. `savtxt` holds the TextBox passed to the `PostComment` overload that takes one, or null from the overload that does not. `savmsg` holds the last comment, trimmed of ASCII and full-width trailing spaces. `_blkno` records the block number from the last key fetch. `_localel` stores the locale passed into `_PostComment`. `checkComment` rejects a comment that equals `savmsg` and stores the new text before any send is attempted. The result handler passes `savtxt` and `savmsg` into `ReceivedResultEventArgs` and clears `savmsg` only when the status is "4". The abbreviations hide what each field is, and `_localel` looks like a typo.

This is purely a naming problem, so I will rename the fields in place: `savtxt` to `savedTextBox`, `savmsg` to `savedMessage`, `_blkno` to `_blockNo`, and `_localel` to `_locale`. One option would be to wrap the duplicate-check state in a small helper or convert the fields to properties. That would change structure, and the ordering here is delicate. The message is stored before sending and cleared only after the handlers have run. I don't want to touch that ordering in a change whose only purpose is readability. So the renames are all I'll do.

Every reference has to follow. That covers the declarations, `checkComment`, both `PostComment` overloads, the assignment line at the top of `_PostComment`, and the key-refresh block that compares, assigns and passes `_blockNo` into `getPostKey` and the `Console.WriteLine` diagnostic. The comments also need updating. The one next to the status "4" clear names `savmsg` explicitly, so it must say `savedMessage`. These are private fields, and no other code file changes with this one. Still, I should search the project for reflection or string-based access to the old names, just to be sure nothing else depends on them.

Shadowing deserves a careful look. An existing comment notes that inside the lock a local `_command` hides the field of the same name. Renaming `_localel` to `_locale` creates exactly that kind of name, so I need to check the body of `_PostComment` for a local or parameter called `_locale`. If one exists, later uses inside the lock would bind to it and not the field, and the meaning could shift quietly. The assignment itself uses `this._locale`, so that write stays correct. The parameter `locale` has no underscore and doesn't clash. `_blockNo` sits next to a local `blockno`, which differs only in case and the leading underscore. That compiles fine, but it is easy to misread, so I'll keep the two clearly apart at each use.

The status "4" clear and the constructor argument order for `ReceivedResultEventArgs` stay exactly as they are. Handlers still receive the text box, the message and the error count in the same positions. They still see the rejected text before it is cleared, because the clear remains after the event call.

Tests should confirm that behaviour is unchanged. Posting the same text twice, including with trailing half-width or full-width spaces, should be refused the second time with the same error message. After a status "4" result the same text should be accepted again. The text box given to `PostComment` should reach the result event, and the overload without one should pass null. A change of block number should still trigger a fresh key fetch. A clean build with no new shadowing warnings is the other check.